Bean decoding code is full of explicit casts on every nested list element it reads, such as the rounds and roleInfos lists of CSKRoundInfo and CSRivalInfo. The casts are noise and can hide type mismatches. We want them gone everywhere, with decoding behaviour left exactly as it is.

Right now each loop that fills rounds or roleInfos calls s.unmarshalBeanKV with a freshly created CSKRoundInfo or CSRivalInfo and the value type. It then casts the result back to that same type before adding it to the list. The cast is only there because the call was treated as returning a general bean. If unmarshalBeanKV hands back the type of the bean it was given, and I still need to confirm that it does, the cast adds nothing. It also means a wrong element type would be caught at compile time instead of at run time. So I'm dropping the casts. I'm not adding wrappers for each type, because that would only move the clutter somewhere else.

Nothing else in these loops changes. The capacity stays capped at 0x10000, the counters still count down to zero, and each element is still a new instance. Many other beans use the same pattern and need the same cleanup to stay consistent. A test should decode rounds and roleInfos, checking that element types and counts match what was encoded. It should cover an empty list and a count above the capacity cap.